Starting a new game or continuing into the field fails: the map image group table is never filled in, so anything that looks up map images or per-image-group floor data breaks. The village and field maps need to load and draw so the field can be played and tested.

Today map_png_name_tbl is declared but never initialised, so it stays null. The group index it provides is used to look up the per-sheet tables map_ani_ofs_tbl, KyukaTbl, MyukaTbl, kakusi_yuka_tbl and map_dmg_ptn_tbl. With no data behind it, entering the field probably fails as soon as a map is set up. The maps here all share a single file set in map_atr_file_table, with "map_img" as the map image. So the minimal correct content is one group holding that single image name.

I give the field an inline initialiser and do not build the table at runtime, because the other map tables are getting inline literals too. This one has to stay consistent with them: each per-group table needs exactly one entry, which is group 0, marked "none" where the map has no such feature. A test should start a game in both languages, walk the village, take the warp to the field and confirm that the maps draw and can be walked without an exception.